When the audio track cannot be initialized, for example because the device refuses the requested attributes, creating the playback track loops forever. The app hangs instead of degrading, and every failed track object is left unreleased. Separately, when the recording helper is released, the echo canceller and automatic gain control effects are never freed, so native audio effect resources leak across calls. Track creation should give up after a few attempts and log the failure, leaving playback inert rather than frozen. Releasing recording should free all attached audio effects.

In the track creation routine, the do/while builds an AudioTrack and breaks when its State is Initialized. Otherwise it logs a warning and repeats while the state is not Initialized. Nothing bounds this loop. On a device where the build keeps failing, the thread spins forever. Each iteration also overwrites `at` without releasing the previous track, so each failed attempt leaks a native object. I'll cap the loop with a counter so it runs at most three times, and release the previous `at` at the top of each pass. The null-conditional handles the first pass. Making the loop condition `++tries < 3` rather than keeping the state check still lets the existing break end it early on success. After the third failure `at` stays as an uninitialized track. I'm relying on the helper's methods checking Initialized before acting, and that should be verified across the class. The code after the loop, the SDK-level and Bluetooth SCO branch, still runs with that track, so it needs a look for anything that assumes success.

In the recording helper's release path, `_ns` is released, but `_aec` and `_agc` are not, even though they are probably created alongside it. I'll release and dispose each in try/catch/finally, following the `_ns` pattern. Errors get logged and the field is always set to null so repeated release calls are harmless. The platform-compatibility analyzer flags these effect APIs, so I'll suppress CA1416 around the block.

Tests should cover three things. A track that never initializes ends after three builds and does not hang. Earlier failed tracks are released. Calling release twice on the recorder neither throws nor double-frees the effects.